When a rewarded ad finishes loading on the movie catalogue page, it can be shown more than once. The page adds its own show-on-load handler every time it is built, on top of the view model's. Each loaded interstitial or rewarded ad should be shown exactly once, however often the page or its view model is created.

Right now the `VMcategoria` constructor removes and re-adds `MostrarRewarded` on `OnRewardedLoaded`. It also calls the public static `SuscribirInterstitial`, which does the same remove-then-add for `MostrarInterstitial`. `ListaPelicula` calls `SuscribirInterstitial` in its constructor and again after every `LoadInterstitial` in each category button. Its constructor also attaches an anonymous delegate to `OnRewardedLoaded` that calls `ShowRewarded`. That delegate can never be removed, so every new `ListaPelicula` stacks one more on the shared `CrossMauiMTAdmob.Current`, alongside `MostrarRewarded`. That is why rewarded ads get shown repeatedly.

I'll make the view model constructor the only place these subscriptions happen. The page builds a `VMcategoria` in its constructor before any button can be clicked, so the handlers are already in place when a click loads an interstitial. I'll put the interstitial remove/add directly into the constructor and drop the public helper. I'll also delete the page's anonymous delegate and its redundant per-click calls, and reword the page comment. Before removing `SuscribirInterstitial` I still need to search the project for other callers. A test should build the page or view model several times, raise each loaded event, and check that the matching Show method runs exactly once.